Several jXchange inquiry types expose write-only properties: JHANull, Rstr and Value on this type, plus element properties such as AcctId and AcctType elsewhere. Callers cannot read back values after deserializing a response. XmlSerializer also probably ignores or rejects properties without a getter, so these values never round-trip. Each of these properties should be readable and should keep the value it is given.

In this file, the JHANull, Rstr and Value properties have only a setter. That setter carries a NoInlining attribute and has an empty body, so any value assigned is discarded, and there is no way to read it back. The field names jHANullField, rstrField and valueField are used in the sibling types, and I probably need to check that these backing fields exist here too. The fix is to give each property a plain getter that returns its field and to have the setter store the value into that field. I will keep the NoInlining attribute and the XmlAttribute and XmlText attributes exactly as they are, so nothing else about the type changes.

The same gap exists across the other inquiry types, including the Value properties of type decimal and long, and AcctId, AcctType, Ver_1, Any and Rstr on the account-id type. I will add getters there in the same style. I also need to check whether other setters in the project are empty.

A test should deserialize a sample element that carries JHANull and Rstr attributes and some text content, then assert that all three values read back unchanged. It should also check that serializing the object again emits those same attributes and text.